The pages still refer to their localized strings through a bare `Resources` name. This covers the app manager page's prompts, confirmations, totals line and folder-picker text, and the contacts and home pages too. Which class that name points to depends on the using directives and namespaces around it, so a cleanup elsewhere can break the build or pick up the wrong strings. Every user-facing string on these pages should come clearly from the `Languages.Resources` string table, so that dialogs and labels keep showing the correct localized text.

Today this page builds all of its user-facing text from members of an unqualified `Resources`. That includes the SD-card-full warning when an add command comes back with the "nospace" memo, and the install summary built with `SuccessInstallFailInstall` from the `:success`/`:false` match counts or from the `installInfo` split. It also covers the `RunCmdFailed` error box, the uninstall confirmations that switch to the "2" wording when `Utils.bIsUsb || Utils.bSupportBckup`, the export prompts, the disk-full warning, `TotalApks`/`TotalApksSelected` in the footer, and the captions passed to `AddLocalFileWin.ShowFileWin`. None of that logic is wrong. The weak point is the single identifier every one of these calls depends on.

The page sits in `DesktopAppWPF.Pages`, so the compiler resolves the bare `Resources` through namespaces and using directives. That works only while exactly one candidate is visible. Usings are being trimmed in the common utilities, and the contacts and home pages rely on the same bare name, so this resolution is fragile. It probably becomes ambiguous, or binds to a different `Resources` class, as soon as the set of imports shifts. I want the binding to state which table it means: the localized strings under `Languages`.

One option the code suggests is a single using alias at the top of each file that maps `Resources` to the languages class. That is fewer keystrokes, but it keeps the same indirection: someone reading `Resources.WarmPrompt` still has to scroll up to learn what it is. An alias is also exactly the kind of line that a using cleanup removes. Writing `Languages.Resources.X` at each call site costs more characters, but it reads the same in every file and doesn't depend on the import list. So I'll qualify each reference and leave the surrounding logic untouched.

Some details need care. The format strings must keep their argument order and count. `SuccessInstallFailInstall` takes two values, `TotalApks` and `TotalApksSelected` take a count and a converted byte size, and the uninstall prompts take either the app name or the selection count. The file filter string "(*.apk)|*.apk" has no placeholder, so formatting it with `AllFile` does nothing. That oddity predates this work and I'm not changing it here. Every key I touch also has to exist in the `Languages` table under the same name. That means `PleaseSelectOutputDir`, `ErrorDiskFull`, `InstallHint`, `AreYouSureUninstallApk2` and `UninstallNItemApks2` among others, and I still need to confirm that against the resource file.

The same treatment has to reach every other page that uses the bare name. The contacts page builds its phone, email and IM type lists from it in field initializers, and the home page uses it for the battery-status array and its backup and restore prompts. A `Resources` left unqualified in any file keeps that file exposed. Those field initializers also run at construction time. A missing key there would fail when the page is created, not when a dialog opens, so they deserve a close look.

For verification, the main thing to pin down is that the project compiles without relying on any import for `Resources`. Beyond that, a check under a non-default culture should confirm real localized values. For example, the footer text from `TotalApks` should come out with the expected count and size, and the uninstall confirmation should pick the "2" variant exactly when USB or backup mode is set. A scan for any remaining unqualified `Resources.` references in the pages would keep the problem from creeping back.